The screen tests have no coverage of the guild chat. When a guild member posts a card request, the guild chat screen should show it with the requester's name, the card, and whether the viewing user may donate to it. Donation eligibility comes from the guild level's donate count for the card's rarity. Nothing currently checks that a real server round trip produces that entry. I want a screen-level test in which one member requests a card and another member opens the guild chat and sees the request marked as donatable. That would catch regressions in the chat list or the donate-eligibility lookup.

The screen test class already drives real client modules against an in-process server through Connected. It records UI messages in a Listener that has handlers for the friend list refresh, modal dialogues and the attendance popup. Nothing in it touches guilds. To test the guild chat from a member's point of view, I need a world with a guild that has two members, and one of them has to have posted a card request. The server side supports this: World.AddGuild, RequestJoinGuild and AcceptJoinGuild, CardRequestSizes, and UserState.RequestCard once the card is in the requester's document.

The client side is the harder part. The guild chat UI module is registered by the guild scene, not at startup. So after the user data arrives I have to register GuildSceneModule dynamically. Then I wait until the scene has decided whether the user is in a guild before I register GuildChatModule and GuildChatUIModule. The signal for that wait is the JoiningGuild message, so the Listener gets a nullable Joining field and a handler for it. Registering the chat modules earlier would probably let the chat request race ahead of the guild state.

To read what the screen shows, I use GuildMessage.RequestChatDataList: a request message that the chat UI module fills in. I pump until its ChatDataList is set and take the last entry, which should be the card request. I assert that it is a ChatData_RequestCard whose UserName is "alice", CardName is "SpiderManPeterParker" and Dominateable is true. Asserting the three values together as one array gives a single readable failure. The viewer has to be bob, not alice, because eligibility is about another member's request. The true value depends on the guild level's donate count for the card's rarity being nonzero, so if GuildLevelData changes, this test should flag it.

The test connects with GuildModule, PlayerPrefsModule, CardModule and DeckModule, because the guild scene and chat probably depend on them. It needs System.Linq for Last() and a using for ClientMV.UI.Guild. GuildMessage gets an alias because that name likely also exists in the GameServer or protocol namespaces. The card's request size of 10 goes into CardRequestSizes so the request is accepted.